Two things are wrong in the review window. Opening the reference manual fails whenever the working directory is not the program's folder, for example when the program is launched from a shortcut. And when the report data fails to load, the whole review closes and the user's unsaved edits are lost. The manual should open regardless of how the program was launched, and a failed report load should only cancel the report.

The manual path is built from System.IO.Directory.GetCurrentDirectory() plus "MDSQCT Reference Manual.pdf". The working directory is not necessarily where the program and its PDF live, so the shell is handed a path that doesn't exist and the catch reports an error. AppDomain.CurrentDomain.BaseDirectory always points at the program's folder, so I'll use it here. The other help handlers and ViewRAIManual build their manual paths from Environment.CurrentDirectory in the same way. They should all switch together so the behaviour stays consistent, and their doc comments should stop saying "current working directory".

In the report routine, a false return from MDSLoadData.LoadReportReviewCollection currently calls Close() and then returns. That throws away the open review and any edits in it, which is out of proportion for a report failure. Returning without closing keeps the window alive and skips only the report. I'll leave a comment so nobody puts the Close() back. A test should check that the window stays open with its data intact after a failed load. A manual test should launch the program from a different working directory and confirm the PDF opens.